The instrument control class keeps the handlers for its motion events in fields named `ba`, `bb`, `bc` and `bd`. From those names nobody can tell which field is the homing/move prompt, which is the completion notification, which is motion start and which is the status-change notification. That makes the homing, move, shuttle and status-change code hard to read, review and change safely. I want these fields to have descriptive names that say which event each one backs. Subscribers, prompts and event order must behave exactly as they do now.

Today the class routes its motion notifications through four opaque delegate fields. `ba` is a `DialogDelegate`. It is called before homing, and before any move whose location contains "Service", to ask the operator to remove the rack. `bb` is a `StateChangeHandler`. It is invoked with `StepError.NoError` in several places: when a blocking move or home finishes, at the end of the move path when the class is not disposing, from `RaiseMotionCompleteEvent`, from the open/close shuttle methods in another part of the class, and from the status-change handler once an armed move reports Idle. `bc` and `bd` are both `VoidDelegate`. One is raised from `RaiseMotionStartEvent`. The other is raised at the end of `_theMotionController_MotionStatusChangeEvent`. Each field has explicit add and remove accessors that lock on `this` and use `Delegate.Combine` and `Delegate.Remove`.

There is no bug in the behaviour. The problem is only legibility. The trickiest logic here is the `_movingArmed` handshake in the status-change handler. It tests `bb` for null, clears `_movingToPosition` and `_homing`, raises completion and returns early so the state-change delegate is skipped. With the current names, you have to keep a private mapping in your head to follow that. The fields also sit alongside the similarly unhelpful `dd`, which backs `RunTimeDataFile`, so I will rename that one in the same pass.

I am doing a pure rename. The fields become `_motionPromptEvent`, `_motionCompleteEvent`, `_motionStartedEvent` and `_motionStateChangeEvent`, and `dd` becomes `_runTimeDataFile`. The code could suggest bigger changes: collapsing the hand-written accessors into field-like events, or moving invocations to a different call form. Both would alter the locking and subscription mechanics, and I want this change to be reviewable as "names only". So the accessors keep their `lock ( this )` bodies and their casts. Every null check and call site keeps its shape, and only the identifier changes. I am collecting the four declarations in one place in the partial class, next to other small members, so the names are defined once and documented together.

Because `InstrumentControl` is partial across several files, every reference has to move in step. That means the shuttle methods in the other file, the homing, move, raise and status-change paths here, and the `RunTimeDataFile` property. The compiler is my ally here. Any reference I miss to `ba`, `bb`, `bc`, `bd` or `dd` fails the build instead of silently binding to something else. I still need to check a few things. Derived classes such as `JalreNo` may touch these fields if any are not private. Some code may reach them by reflection or by field name in serialization. The `BeginInvoke` re-entry in the two raise methods should still point at the same method names, and it does, because those method names are not changing.

The edge cases are ordering ones, and the rename must leave them intact. The homing and Service prompts must still be skipped when nobody subscribes. The move path must still raise completion only when not disposing. And in the status-change handler, an armed move that goes Idle must still raise completion and return before the state-change delegate fires. When the handler is not armed, `_movingArmed` must still be recomputed from the Moving and Homing bits before the state-change delegate runs.

A test should pin down the observable contract rather than the names. Using the simulated instrument, subscribe to the motion-complete event and call `RaiseMotionCompleteEvent`. Assert the handler receives `StepError.NoError` exactly once. Likewise, subscribe to the start event and check that `RaiseMotionStartEvent` reaches it. Then check that unsubscribing through the remove accessor stops delivery. If the simulator can drive status changes, a Moving-then-Idle sequence should produce one completion and no state-change call for the Idle report.